The received-challenges page on the Facebook friend challenge screen has three problems. Holding Escape can trigger leaving the page again and again, not once per press. After scrolling received challenges, the up/down arrows switch at a different point than they do for sent challenges. Worst, when the received list is empty or missing, the old challenge rows stay on screen beside the "no challenges" message. So after another player signs in on the same device, they see the previous player's challenges.

Escape is read with Input.GetKey, which is true on every frame the key is held. The only guards are m_isHistoryBackPressed and m_isShowingLoginAlert, so a long press can run the leave-page path over several frames. Switching to GetKeyDown makes it fire once per press. I would rather do that than add another latch flag, and the alert that sends the player back to the main menu has the same problem, so it gets the same switch.

In UpdateAcceptingListView, the cells in m_acceptFriendGrid are destroyed only inside the branch where acceptRequestList is non-null and non-empty. An empty or null list skips that branch, so the stale cells survive and only the "none" message is added. The fix is to destroy the grid's children before that check, on every call. Destroy probably takes effect at the end of the frame, so a test should let the engine run before it counts rows. m_acceptingList is still only rebuilt inside the branch, and whether it also needs clearing when the list is empty still needs a look.

For the arrow band, the received-challenges panel compares its localPosition.y against m_initialposYacceptchallenge + 150, while sent challenges use + 125. I'll use 125 for received challenges as well so both tabs behave alike. The upper bound stays as it is.

The test should pin down the empty-list case: one player receives a challenge and opens the page. Then a second player with none received signs in and opens it. That player's grid must be empty, m_noChallangesRecived must be active, and the engine must have logged no errors.